The bonus pickup's sprite animation never ends, but it gains a nested coroutine on every pass. A bonus left uncollected for a long time keeps piling up coroutines. The animation should cycle forever using one coroutine. A bonus with no sprites should not spin in a tight loop or error.

Right now Animate walks through the sprites array, waiting frameTime on each one. At the end of the pass it does `yield return StartCoroutine(Animate())`. So every pass starts a new coroutine and the old one stays suspended, waiting on it. The chain grows by one coroutine per pass for as long as the bonus exists. An empty sprites array is also a problem. The loop body never runs, so Animate recurses with no yield between calls, and that probably never lets the frame finish. I'll wrap the existing for loop in a while loop. That keeps a single coroutine, and the behaviour stays the same: every sprite is shown for frameTime, then the next pass begins. The condition `sprites.Length > 0` lets a bonus with no sprites simply end its coroutine. It also stops the case where a pass has no yield and would spin.

A test should spawn one uncollected bonus and let it run through several passes. It then checks that the bonus's MonoBehaviour still holds exactly one routine. A second bonus with an empty sprites array should produce no errors.